In the skill description view, the loop that builds one entry per skill with Infotype equal to 1 names each instantiated entry with a generic name that says nothing about its role. Next to itemObj and item, this is easy to confuse when reading. The entry's name should reflect that it is a grid row, with behavior unchanged.

For each matching entry in SkillPropList, the loop instantiates itemObj, parents it under grid, resets its scale, places it at pos_y, and then reads its NSkillItem to fill in the icon and name. The instance is held in a local called obj. Next to itemObj (the template) and item (the component), obj gives no hint which of the three is the placed copy. The surrounding comments already call these "rows", so I name the local row to match them. The rename is confined to the declaration and its four uses in this block.

I keep the change purely cosmetic. Positioning, the step of 100 units per row, and the GetComponent call stay exactly as they are. No other file refers to a local variable, so nothing else needs updating. Because behavior does not change, no new test is needed. Opening the panel should show the same rows in the same places as before.